The pavement-grinding (PG) analysis code no longer builds against the current LORDATIX library. The library now uses plural unit names (meters, millimeters), a spelled-out forward direction of travel, and a wavelength filter type enum whose "no filter" value is called None rather than Basic. The PG analysis should compile again and behave as before. Elevations, sample intervals, wheel offsets, scallop thresholds and segment locations must still be read in the same physical units. An unfiltered selection must still use the whole elevation array. Milepost-based locations must still run in the right direction.

The PG analysis reads everything from the profile files and the analysis settings in SI units before handing it to the Fortran routines. `GetElevationArray`, `SampleInterval`, `Distance`, `Mileposts`, `SegmentLength` and `WheelOffsets` are all read in `eUnit.Meter`. `BlankingBand`, `MinScallopHeight` and `ScallopRoundingIncrement` are read in `eUnit.Millimeter`, and `MinScallopWidth` in meters. The code decides whether to skip filtering by comparing the selection's filter type with `WavelengthFilterInputs.eWavelengthFilterType.Basic`. It decides which way milepost locations run by comparing `ProfilerDirection` with `eDirectionOfTravel.Fwd`. The LORDATIX library has renamed these members, so every one of these references fails to compile. The RSE analysis is being moved onto the same names (`eUnit.Meters`, `eUnit.Inches`, `eUnit.Millimeters`, a top-level `eWavelengthFilterType.None`), so PG has to follow.

The fix is a rename and nothing more. Each `eUnit.Meter` becomes `eUnit.Meters`, and each `eUnit.Millimeter` becomes `eUnit.Millimeters`. `eDirectionOfTravel.Fwd` becomes `eDirectionOfTravel.Forward`. The nested `WavelengthFilterInputs.eWavelengthFilterType.Basic` becomes the top-level `eWavelengthFilterType.None`. With the nested type gone, the `LORDATIX.Profiles.Basis` using appears to have no remaining purpose here, and I'll drop it. `eDirectionOfTravel` and the new filter enum probably resolve through `LORDATIX.Profiles`, but I'll confirm that once it builds. I won't add local aliases or wrapper constants to keep the old spellings alive. The library's names are now the canonical ones, and RSE uses them directly. A shim in one analysis would only leave the two inconsistent.

The one substantive point is whether `None` means what `Basic` used to mean. This branch sets `startIndex` to 0 and uses the whole array. The comment says the basic filter type skips filtering, and RSE also treats `None` as "don't run the wavelength filter". So mapping Basic to None matches the intent, but I still need to check the enum in the library. If a separate value survived that also means "no filter" (the old comment mentions "All or Basic"), the condition may need to cover both. The comment still talks about "Basic" and could be reworded later.

The numbers handed to Fortran must not move. The defect template's millimeter and meter fields, and the location arithmetic, depend entirely on the unit each `GetValue` asks for. Mixing up Millimeters and Meters during the rename would break things silently, so I'll go through each call one by one. The settings file is also changing how these properties are initialized. The blanking, scallop height and scallop rounding fields now default to an Inches base, and the lengths, including scallop width, to Feet. That is a real change to how stored values are interpreted, so those defaults should get their own review. Here I only care that the read-out units stay meters and millimeters.

The location logic itself is untouched. The section length is divided by the segment length and floored, so a section shorter than one segment gives zero locations. With mileposts, each location steps up from the start milepost when travel is Forward and down otherwise. Without mileposts, it steps up from the start distance.

Tests should pin down four things. A selection whose filter type is `None` must produce a start index of 0 and use the full elevation array. Forward travel must give milepost locations that increase by one segment length each step, and the other direction must give decreasing ones. A section shorter than `SegmentLength` must yield an empty location array. The defect template must carry blanking band, scallop height and rounding in millimeters and scallop width in meters, for known stored values.